The Meizu push notification model bindings wrap every Java-typed argument in a cast to Java.Lang.Object before reading its Handle. Examples are the Parcel constructor, the static parse(JSONObject) method and writeToParcel(Parcel, int). These arguments already expose Handle directly, so the casts only add clutter and make the bindings harder to read and review. The goal is simpler marshalling code that reads the handle straight from the argument. Null handling and JNI behaviour must not change. The other binding files should be cleaned up the same way.

Right now each marshalled reference argument is written as `(p0 == null) ? IntPtr.Zero : ((global::Java.Lang.Object) p0).Handle`. The parameters here are a Parcel and a JSONObject, and both are Java-backed wrapper types with a Handle of their own. The upcast therefore changes nothing about what is read. It is just noise in code people keep having to read, and it hides the one thing that matters on each line: a null argument becomes IntPtr.Zero, and anything else passes its JNI handle.

I'll drop the cast and read `p0.Handle` directly. I'll keep the null check and the existing comments about nulls reaching Java as null references exactly as they are. I'm not adding any helper for this. It would take a new name to do what a plain member access already does, and the ternary keeps the null case visible at the call site. The caveat is that this only works if each parameter's static type really exposes Handle. That's probably the case for Parcel and JSONObject, but I'll let the compiler confirm it instead of assuming. If any parameter is interface-typed and its Handle resolves to a different member, I'd keep the cast there.

The same pattern shows up in the other Meizu message and notification bindings and in the Jiguang internal class, including the static boolean wrapSdkTypeVersionInfo and the multi-argument call where p0 and p2 are marshalled. All of them get the same edit. In one file the `((object) this).GetType ()` casts on the StartCreateInstance calls can also become plain `GetType ()`. Behaviour should be identical. A test should check two things for parse(JSONObject) and the Parcel constructor: passing null still sends a null reference, and passing a real object still reaches Java with the same handle.